The economy tests call local helpers for polling conditions (`Until`), reading on-screen text (`Screen`) and clicking a world position (`ClickWorld`). Other test classes handle this through shared harness facilities, for example reading `Engine.LoggedErrors` directly instead of going through a per-class `Errors()` wrapper. Keeping private copies means the suites can drift apart in timing and click behaviour, so the same scenario can pass in one class and fail in another. The economy tests for market bonuses and fishing-house placement should use the common harness and keep their current assertions, frame limits and expected values.

Right now the market/hut scenario waits on `farm.workersInPlace`, `hut.workersInPlace` and `first.isWorking` through a bare `Until` with limits of 900 and 600. It then checks the gold label text through a bare `Screen("Market/Gold")`. The fishing-house test places the building by calling `ClickWorld` at the lake position and then at offsets of 3, 4 and 5 along z until `Map.instance.notPlacedBuilding` clears. These unqualified names are probably local wrappers that duplicate what the shared harness already provides. The building tests are already moving to the harness, replacing `Errors()` with `Engine.LoggedErrors`, and this class should follow.

I plan to call `GameStart.Until` and `GameStart.Screen` explicitly, and to switch the world clicks to `ClickInView`. I am choosing `ClickInView` over keeping a `ClickWorld` wrapper so that placement goes through the same path as the other suites. I still need to check how it behaves with a camera-relative position. Placement on a lakeshore depends on the click landing inside the view and on a valid tile. If `ClickInView` moves the camera or projects the point differently, the loop of up to three offset attempts may behave differently. I must make sure the `Assert.NotNull(Map.instance.notPlacedBuilding)` after the first click still holds, and that `Built(...Single())` still finds exactly one fishing house. Once no test in this class calls the old local helpers, I should remove them, after checking they have no other callers.

The tests should keep pinning the same things. These are the 0.1 bonuses on both markets, the 6.6 gold modification (to 3 decimal places), the label ending in "ic_gold> 6.6000004", the fisher gaining `Conditions.FISHER`, a free special resource existing, and no logged errors. The frame limits of 900 and 600 stay as they are. If the shared `Until` counts frames differently from the local version, those limits need a second look.